In the Walls code, the helper that says which side of a cutter's line a point falls on, and how far away it is, is named `Ces`. The name tells a reader nothing. The clipping code that splits wall footprints and removes gaps calls it in several places, and a reader has to look up its one-line body each time to see what those calls do. I'd like the helper renamed to something that says what it computes. Every call site should be updated, and the clipping results must not change.

Right now `Ces(Cutter c, Vec2 p)` returns `Vec2.Cross(c.Dir, p - c.Point)`. Its comment says this is positive when the point is to the cutter's left, and the magnitude is the distance, scaled by the length of the direction vector. It is used in two places. The first is the quad clip, where signs `sa` and `sb` are read at points `lo` and `hi` past each end, and then two `Polygon2.ClipHalf` calls keep the side facing the other cutter. The second is the gap-splitting loop, which reads the same two signs at points beyond the footprint's far ends and then clips every piece into `keep` and `gap`. At each call the reader has to remember what `Ces` means. The comment on the helper already says "which side of a cutter's line a point lies on", so the name should match that.

I'm going with `SideOf(first, p)`. At the call sites it reads almost like the comments around it, for example "the sign of SideOf(first, lo)". I considered renaming to something about the cross product. That would describe how the value is computed, not what the callers use it for. Every caller uses it as a signed side test, either taking its sign or multiplying it by one, so a name about the side fits better. I'm also not changing the body, the signature, or making it an extension or instance method on `Cutter`. Doing that would spread the change past a pure rename.

The helper is `private static`, so every reference is inside this class. There are two sign reads and two clip lambdas in the quad path, and two sign reads and two lambdas in the gap loop. I'll still search the whole partial class, and its other partial files, for any leftover `Ces` so the build stays clean. None of the math changes. The sign convention, the zero threshold passed to `ClipHalf`, and the `1e-8` area checks all stay the same, so no edge case behaves differently.

No new test is needed for a rename. The existing tests that cover wall clipping should pass unchanged. If those paths don't have coverage, a useful test would build two cutters facing opposite ways across a footprint and check that the resulting pieces keep the outer sides and drop the strip between the cutters. That pins down the sign logic that this helper feeds.